The heater resistance computed by CalculateResHeatValue is too coarse. The temperature-dependent factor 1 + alpha·r is rounded to a whole number before it is multiplied by the resistance, so its fraction is lost. With alpha 0.003 and r = 300 the factor becomes 2 rather than 1.9, and the result is inflated. The factor should keep its fractional value so the heater setting tracks the actual alpha coefficient.

Right now CalculateResHeatValue rounds the offset temperature to a short r with Convert.ToInt16. It then runs 1 + alphaValueX * r through Convert.ToInt16 as well and stores the result in a short. Since alpha is usually a small coefficient, that second rounding is large compared with its effect. With R = 10, alpha 0.003, beta 0.0001 and r = 300, the factor comes out as 2 and the result is 20 + 9 = 29, when it should be 19 + 9 = 28. The fix is to make gasValueIgnitedByTWX a double and assign the expression directly. I will keep r as a short, because the r-rounding behavior is documented separately and other results may depend on it. The final cast to short and the truncation of the summed double stay the same, and so does the wrap-around above 32767.

The comments describing the example have to change so they no longer say the factor rounds to 2. A test should use the documented example inputs and expect 28. It should also include a case where alpha·r has a fractional part that would previously have rounded up.